Bar series rendering needs a way to clip a bar's rectangle to only the horizontally visible part of a segment. Today there is no operation that narrows just the X span and keeps Y and height. Without it, bars drawn across segment boundaries can spill outside their segment.

RectangleRD keeps m_fX, m_fRight and m_fWidth as separate fields, so clipping against a segment by editing one of them leaves the others stale. I want a single instance method that narrows the X range to the intersection with a segment and never touches Y or height. I'm not reusing a general intersect that also clips vertically, because the bar series must keep its full vertical extent. The method raises m_fX to the segment's m_fX when it is smaller and lowers m_fRight to the segment's m_fRight when it is larger. Width is then clamped with Math.Max(0, …), and m_fRight is recomputed from m_fX plus the width.

When there is no overlap, right ends up left of X. The width becomes 0 and right collapses onto X, so the rectangle stays consistent. A test should cover partial overlap on each side, a rectangle fully inside the segment (unchanged), and a disjoint one (width 0, right equal to X, Y and height untouched). Call sites in the bar series code still have to be checked and switched to this method.